The column section name check in the strength assessment UI compares a new name against a separate static section list, not against the sections the open project actually holds. A user can therefore give a name that is already taken, or be blocked by a stale one. The check should reject empty names and any name already used by one of the project's column sections, ignoring case.

Today the validator rejects null or empty input. Otherwise it pulls an ObservableCollection of ColumnSectionDefinition from ModelUpdate.SectionList and rejects the value when any entry's sectionName matches it after lowercasing both sides. That list lives apart from the project data. A name is only caught as taken if the list happens to hold it, so the check can disagree with what the user sees in the column sections. I'll resolve the Root from the container through CsrsFrameworkHelper.ResolveContainerObject<Root>("Root") and read ColumnBucklingModel.ColumnSections. That way the rule checks the same collection the rest of the model edits. On the entity the name is Name.Value, not sectionName. This needs a using for Csrs.Common. I keep the null guard on the collection and the case-insensitive ToLower comparison, and I update the doc comment to match.

Other files probably still import Csrs.StrengthAssessmentModule.Utilities for the old helper, and those imports should go. A test should register a Root and add a section named "Pillar-1". It should then check that "" and "PILLAR-1" fail and "Pillar-2" passes.